The calendar screen has fallen out of step with the rest of the client. It still refers to old names for the tutorial-hint identifiers, the theme-expired preference key and a dispatcher option, so it no longer lines up with the names the shared code uses. The screen should keep behaving as users know it. The first visit is only recorded. After that, the "calendar settings are here" balloon appears until the user dismisses it or opens the view-selection menu. The theme-expired notice shows once. The balloon should not appear when the screen is no longer attached.

Today the fragment checks and records tutorial state with ViewsToShowHint.WelcomeToGarvivik and ViewsToShowHint.CalendarSettings. It reads and clears the theme-expired flag through Key.LastThemeExpired. It dispatches the hint balloon with forceEvenIfViewIsNotAttached set to true. Sibling views are moving to new names at the same time: RoutineApplicableScope.Single and Omitted become Only, and a `using static` narrows to OutsiderTransitToMainTab.TransitionOptions. So the shared identifiers have probably been renamed. This file has to follow: WelcomeToGarvivik becomes CalendarFirst, CalendarSettings becomes CalendarViewSelection, and LastThemeExpired becomes ThemeExpiredNotification.

The hint identifier shows up in three places. The menu action marks it as shown when the user opens the view-selection sheet. The balloon condition checks it. The balloon's dismiss callback records it. All three must use the same member, or the balloon could keep reappearing after the user has already used the menu. The first-visit gate should stay as it is: if CalendarFirst is not yet recorded, mark it and return without showing the balloon. The theme-expired block keeps its read-then-remove order, so the notice still fires only once.

I am also dropping forceEvenIfViewIsNotAttached from the balloon dispatch. I could have kept it under a new name, but the balloon is anchored to this fragment's view and offset by the action bar height. If it shows after detachment, it has nothing valid to attach to. The outer IsRunning and IsAttached check runs before the dispatch, but the dispatched work runs later, so the default attachment guard is the right behaviour. The other option the code suggests, adding another manual IsAttached check inside the lambda, just repeats what the dispatcher already does.

One edge case still needs a look. If preference and tutorial flags are stored by enum name rather than by value, existing installs could skip the balloon once or see it again, or miss a pending theme-expired notice. That depends on how PreferencesStorage and GetIsTutorialShown serialise keys. Tests should cover four things. The first visit only records CalendarFirst. A later visit shows the balloon once, and dismissing it records CalendarViewSelection. Opening the menu suppresses the balloon afterwards. The theme-expired flag is consumed after a single read.